The level map opens on a fixed layout and ignores which kind of level the player was last on, so the elite levels are not shown when they should be. The map should open on the elite levels when the player last chose the elite type, and otherwise on the ordinary levels. It should list each level with its name, its stars and a lock, so the player can tell at a glance which levels they can play.

At the end of setup, UILevelMap settles NGlobal.MGame.SelectLevelID and then calls InitLevelMap. That method builds the map without looking at NGlobal.MGame.SelectLevelType, so the ordinary and elite levels cannot be told apart on the map. The screen now uses a widget that holds the map and keeps a current type, where each type's tab builds its own list of level cells. So I add a public widgetLevelMap field, to be wired up in the prefab. Instead of calling InitLevelMap, I set its CurrentType, and setting the type should build the map.

If the selected type is ELITE, the map opens on ELITE. Any other value, including no choice yet, falls back to ORDINARY, so other types never reach the widget here. I still need to check whether InitLevelMap has other callers, or whether it can go. A test should open the map from the lobby, click a level cell, and find UILevelInfo open with that level as SelectLevelID.